Tying up a detained character sets the wrong special-mission flag. It currently uses a civilian-detained flag from the special-mission manager's enum, not the "tied" flag that other code checks on the character. Tied characters should carry the correct special-mission state so dependent logic recognises them.

In CAUDetenido.PriAtate, the character's special-mission flags get CGestorEspecialMision.TFlags.FLAGS_DETENIDO_CIVIL, cast to uint. The function then clears FL_VIS_ALIADO on the character and on its dummy, and makes it invulnerable and incapacitated. That flag set holds per-character special-mission bits. Filling it from another enum means the bit written probably does not mean "tied" to the code that reads it. Other call sites make the same mistake with other enums and bare constants: CAUInteractuar's habitáculo check, CMotorPeaton's invisibility test, CAlemanScript's torture check and CAUUsarBotiquin's curable-over-time checks.

The fix is to use CBicho.TFlagsEspecialesMision.FL_ESP_ATADO, which takes the typed enum directly and needs no uint cast. I would not just adjust the numeric value behind the cast. I want every reader and writer of these flags to use one enum so they cannot drift apart again. Whatever checks for a tied character, probably elsewhere, still needs a look to make sure it tests the same member. A test should tie a character and assert that FL_ESP_ATADO is set and that the aliado visibility bit is cleared.